The core library's verdict and state enums have had their members renamed, and the desktop host still uses the old names, so it no longer builds. The loudness (LeqM) indicator must keep showing exactly one of pass, fail or informational, as it does today.

Today the loudness block calls LoudnessStandards.Judge and maps the resulting LeqMVerdictState onto three flags. LeqMPass is set when the state is Met, LeqMFail when it is NotMet, and LeqMInfo is simply "neither", so exactly one flag is set. The core enum no longer has Met and NotMet under those names; the same two outcomes are now called Pass and Fail. The fix is a straight rename at the two comparisons. The meaning does not change, and LeqMInfo still derives from the other two, so any additional state still falls through to informational. The nearby comment still says "Met or NotMet", which is only wording and worth a look.

This is part of a wider rename, not a one-off. The same view model and its partials also need to follow the renames in SignOffMeaning, RunVerdictKind (None becomes NotRun), OvPairingState (Single and Ambiguous) and CompositionPicker.Outcome. I am keeping the logic identical rather than adding translation shims. A test should pin down that a Pass verdict sets only LeqMPass, a Fail sets only LeqMFail, and any other state sets only LeqMInfo.